The coffee animation script uses misspelled and misleading names. The public generation flag is called isCanGeneratoring, the local completion flag is isComplate, and the loaded prefab is held in a variable named flowObjClone even though it is the prefab, not a clone. These names make the emission loop harder to read and search. I want them to read correctly and say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the flow and obstacle scripts.

In MainCoffeeAni's Update, the public bool isCanGeneratoring gates the whole method. A local isComplate starts true and goes false while emission.SpawnedNum is below emission.spawnNum, or when a spawn batch runs this frame. When it stays true, the public flag is cleared, so generation stops the frame after the last spawn. Inside the batch loop, Resources.Load fetches "Prefabs/Flow/FlowObj" into flowObjClone, and Instantiate makes the real clone. The method that starts generation calls Clear() and then sets the flag back to true. The logic works; the names are the problem. The field isn't grammatical, isComplate is a typo, and flowObjClone describes the wrong object.

I'm renaming the field to isGenerating, the local to isComplete, and the loaded prefab variable to flowObjPrefab. I'm only renaming, not restructuring. The redundant completion check could be folded into one condition, but that is a structural refactor and doesn't belong in a naming pass. Loading the prefab once outside the loop would also be nicer, but it is outside this scope.

The main risk is that isGenerating is public. Anything that reads or writes isCanGeneratoring by name still needs a look. Since MonoBehaviour fields are serialized by name, a value saved in a scene or prefab would reset to its default unless FormerlySerializedAs is added. Its default is false and the start method sets it anyway, so this probably doesn't matter. A test should confirm that generation stops once spawnNum particles exist, and that starting again clears old particles and resumes spawning. These are the same outcomes as before the rename.